The auto-start test copies the application folder and then moves the saved settings in under a hard-coded file name. If that name differs from the one the program reads, the launched copy runs without the intended synchronization. The copy must reliably start with the settings the test just saved.

Right now the test copies the directory containing SettingsFile into a fresh temp folder first. It then calls SaveSettings and moves SettingsFile into that folder under the literal name "Sinchronizations.xml". That literal duplicates knowledge the settings code already holds, and its spelling is odd enough that I can't be sure it matches what DrameVik.exe reads. If it doesn't match, the spawned process starts with no configuration and the AutoStart/AutoClose run tests nothing useful. IO.File.Move also throws if a file with that name already came across with the copied directory.

I'll save the settings first and copy the whole directory afterwards. The settings file then travels with the exact name and relative location that SettingsFile uses, so no file name is hard-coded in the test. Afterwards I delete SettingsFile from the original folder, so later tests don't pick up this configuration, just as the move used to leave nothing behind. The test should still show that the copied program exits by itself within the 120000 ms wait, and probably that the auto_t table then holds the rows from auto.